When the POS engine enters a state that has a registered screen, that screen appears on the overlay. But when the engine finishes that state and returns to its root ("QBPOS"), the screen stays up. The user is left looking at a stale screen for a state that has already ended. We want the state's screen to go away on its own once the engine is back at its root, without disturbing any unrelated overlay content.

Right now ShowStateScreen looks up the incoming engine state in _stateScreens. On a hit it calls Overlay.ShowViewModel with a freshly created screen. On a miss it just returns. So nothing ever reacts to the engine going back to "QBPOS", and a state screen is never taken down. StateSub is also subscribed directly, so if the same state is reported twice in a row, the screen is probably rebuilt each time.

My plan is to remember the view model I last created for a state screen in a field, _stateScreen. When the state is "QBPOS", I clear the overlay only if Overlay.ViewModel is still that exact object. That identity check matters. Other things put content on the overlay, for example the welcome screen shown at login, and possibly list areas. Clearing blindly on every return to root would wipe those out. If the user or some other code has already replaced the overlay content, the reference won't match and I leave it alone. I'm also adding DistinctUntilChanged on StateSub so that repeated identical states don't recreate the screen or re-run the root check.

Edge cases. If "QBPOS" itself were ever registered as a state screen, the first branch would take priority and the screen would be shown, which seems right. _stateScreen is never reset after clearing. That is harmless, because the old instance won't be on the overlay again.

The doc comment on RegisterStateScreen should say that the screen is also taken off when the engine returns to root. Tests should pin down three things: entering a registered state shows its screen, and returning to "QBPOS" clears it; foreign overlay content survives a return to root; and a duplicate consecutive state does not create a second instance.